Several file-format round trips lose or corrupt data. Event comments written to an EVN file have no fixed width, so a short or long comment shifts every later marker, and a file with two markers cannot be read back. Writing an XDF run that is analysed in reverse gives the profiles different event positions. The ERD header reports the raw sample count rather than the count at the requested spacing. The slave-sensor flags report texture tracks that are not present. County and speed should survive an LDF write and read. The tests need to cover all of this.

The LDF round-trip test now writes the EVN companion file by hand with a padded string, because Events.WriteEVN writes the raw ASCII bytes of each comment followed by a zero. Any comment that is not exactly the expected width misaligns the records. The fix is to have WriteEVN pad or cut each comment to 22 characters. Then the test can call data.Events.WriteEVN directly, with the real marker at 2.5 commented "Bridge deck" and a second marker at 7.5 whose comment, "Culvert under the road at 7", is longer than 22 characters. Reading back, I expect two markers, the first comment "Bridge deck" and the second cut to "Culvert under the road". The first expectation probably depends on the reader trimming trailing spaces. I need to check that before I rely on it.

While extending that test I also set County to "089" and add a 55 speed at distance 0. County should come back unchanged. For speed, I expect the average to be 88 / 1.609344. That suggests the format stores a whole value in km/h and converts back, so the result is not exactly 55. I will compare to six decimals and not pretend the value survives unchanged. The EncodeString change to read bytes as Latin-1 may affect how header text decodes. I still need to check whether it matters for County.

In ExtendedDataFormat.Write, the reversal of events for AnalysisDirection.Reverse sits inside the per-profile loop. Events.Reverse changes the shared Events object in place, so the first profile sees reversed events and the second sees them flipped back. Copying the events per profile would also work, but reversing once before the loop is the smallest change and matches what the code already intends. The test writes "back.xdf" in reverse with 0.25 spacing. It asserts that both 1back.xdf and 2back.xdf carry the flag bits at sample 30 and none at sample 10, which catches the double reversal directly.

The ERD writer puts lprofile.CollectionData.Length in the header as the record count. The body, however, is resampled at samplespace, so at any spacing other than the native one the header is wrong. I will count the records the same way the output loop does, from 0 up to and including CollectionFeet in steps of samplespace. Then at 0.5 spacing the header reads "2, 21, -1, 1, 5, 0.500000, -1," and exactly 21 lines follow "END". The test should check both the header and the count of lines after "END", because a header that agrees with itself but not with the body is the bug.

In SetupSlaves, TextureTrack_1 and TextureTrack_2 use "& mask > 0" with masks 0x81 and 0x82. That makes ODS_1 or ODS_2 alone turn on a texture track, and the 16-bit Enabled masks for ODS_5 and the tracks share the 0x0080 bit. I will require every bit of each mask to be set. The test will use 0x36, so that ODS_2 is set without texture tracks, and then 0x01 alone. For Enabled, 0x0180 | 0x0040 | 0x0001 should now round-trip exactly. Setting 0x0180 and then 0x0280 separately should each come back unchanged, which also checks that the getter does not invent extra bits.

Elsewhere, ignore events beginning at location 0 are dropped because the check is StartingPoint > 0. That should become >= 0, assuming the pending start really holds a negative sentinel when unset, which I should confirm. The event tests get a case with a run starting at 0 and a fixed 50-byte EVN layout check, and the packet tests get a System_Status flag decode check.